GenerateNameWithSpace works out the next free numbered name for a prefix, but its locals are called num and str, so it is hard to see what each one holds. I want clearer, intention-revealing names so the logic reads plainly and is easier to review and maintain. Behaviour must not change at all: the same list and prefix must give exactly the same generated name as today.

Today the method walks the list and skips any entry whose length equals the prefix length. For the rest it takes the substring after the prefix plus one separator character and tries to parse it as an int. If it parses, the running maximum goes up when the value is larger. Then it checks whether the formatted name for maximum+1 is missing from the list, and if so it breaks out of the loop. At the end it increments the maximum and formats the result with _FormatName. The generic names num and str hide this purpose. I'll rename them to highestSuffix and name and update the comment that mentions num+1 to match. I'm not fixing anything: the early break, which can skip later larger suffixes, and the assumption of exactly one separator both stay as they are. Other places in the project are getting the same kind of rename, such as item2 and str, so I'm keeping to a purely mechanical scope.

Because this is a rename only, no caller and no signature change. A test should fix the current outputs. An empty list gives suffix 1. A list with "Doc 1" and "Doc 2" gives "Doc 3". The early-break case should also be captured, so that any later change in behaviour shows up.